The COM port options dialog mishandles port names. A saved COM1 can reopen with COM10 selected. Typing a name with no port number, or with a number above 255, throws instead of being treated as no port. The other settings should still be kept in that case.

When the dialog opens, it restores the saved port with cbxCOM.FindString(COM.strComPort). That call returns the first item that starts with the text. If COM10 is listed before COM1, a saved "COM1" selects COM10. The exact-match lookup, FindStringExact, fixes this, and the existing -1 check still covers a missing port.

On close, the dialog strips the non-digits from cbxCOM.Text and passes the result to Convert.ToByte. That throws when no digits are left, as with "COMX", and when the number is above 255. I'll use byte.TryParse into COM.ComPort and set COM.ComEnable from its result. A bad name then behaves like an empty box, and it doesn't throw.

The test should type "COMX", change the timeout, and close the dialog. It should then check three things: ComEnable is false, Timeout is still saved, and btnStartScan is disabled. This probably depends on how the main form reacts to ComEnable, which I should confirm.